Setting a very small spin increment such as 1e-7 breaks spinning: the up and down buttons round to the wrong number of places, so the value does not step as expected. An increment with many decimal places, such as 1/7000, can make spinning throw instead. Separately, turning limit checking off in the designer is not saved, because the property's declared default does not match its real default. Spinning should work for any increment, and a disabled limit check should persist.

The Increment setter gets m_DecimalPlacesToRoundTo from GetDecimalPlacesFromNumber. That method formats the value with plain ToString and counts the characters after the separator. For 1E-07 the text is exponent form, so the count comes from "E-07" and not from the seven real places. Spinning then rounds at the wrong precision, and with auto acceleration two steps of 1e-7 do not come out as 2e-7. I will format with a fixed-point custom format ("0." followed by a run of # digits) so 1e-7 becomes "0.0000001" and the existing length arithmetic works unchanged. The other problem is that an increment like 1.0/7000 can yield more than 15 places. Math.Round throws ArgumentOutOfRangeException for digits above 15, so the rounding helper must cap the count at 15. Negative counts still go the other way, as before. The old setter comment that describes the exponent quirk also goes.

LimitCheckingEnabled declares DefaultValue(false). Since the unchanged test turns checking off and then on again, the real default is probably true. If so, the designer treats false as the default and never writes it out. I will change the attribute to true. The tests should cover several things: two up-steps of 1e-7 give 2e-7, a 1/7000 increment steps without throwing, and ShouldSerializeValue returns true once checking is off. The companion FullScale fix, which keeps the fractional value before the limits clamp it, gets its own test.